The ShooJobTests check that Adam, who dislikes children, shoos Cleo out of the room. Under seed 1's random draws it no longer passes: Cleo is in a chat with Beth and stays put. The test should again show her asked to leave and routing away.

AdamWhoDislikesChildrenShoosCleoAway runs Game.Play from seed 1 with no re-seed. It gives Adam the DislikesChildren trait, picks DislikesChildrenTraitShoo on Cleo, and runs three steps of 0.05 hours. Other changes in the game seem to have moved the order of random draws. With seed 1 now, Cleo is chatting with Beth when Adam asks, so she does not leave. The shoo logic itself is probably fine; the random outcome has moved. Other tests have had the same problem with seeds, and they were fixed by re-seeding after the boot, one of them also by reshaping its steps. I do the same here and add "seed 2" after the traits command, before the pick.

I leave the assertions as they are: the queued line for DislikesChildrenTraitShoo on Cleo, Adam doing TurnToFaceAndAskToLeave, and her routing away. Along with the seed, I rewrite the comment so it says why seed 2 is used. The old comment gave clock times, and those may no longer hold, so I drop them.